The GPIO/LED code in the CVMonitor namespace uses a meaningless local called `flag` in the constructor and in the green and red LED setters. Readers have to trace each one back to see what it means. Please make these checks read clearly, so the initialization result and the disabled guard are obvious at a glance. Behaviour must not change.

In the constructor, `flag` holds whether `CCVIO.SusiLibInitialize()` returned 0. It is forced to false when `DllNotFoundException` is caught, and it then decides whether the pin directions get set up. In the two LED setters, `flag` is just `!this.m_disabled` computed one line before the `if`. The name says nothing in either place. I'll rename the constructor local to `initialized`, because it is assigned in two branches (the try and the catch), so it still needs to be a variable. In the setters the temporary adds nothing, so I'll test `!this.m_disabled` directly in the `if` and drop the local.

This is a pure readability cleanup. The calls to `SusiGPIOSetLevel`, the active-low `!value ? 1 : 0` mapping, and the exception handling stay exactly as they are. The `m_disabled` check happens in the same place, so disabled boards still skip the writes. There is no new logic worth a test. If a test exists, the useful checks are that a failed or missing library leaves LED writes as no-ops, and that writing on still produces level 0.